In the Financeiro module, Ctrl+T is bound both to "show financial movement detail" and to "Lançar Transferência PIX". Pressing it is ambiguous, and one of the two actions is effectively unreachable from the keyboard. Each command needs its own distinct, predictable shortcut.

Today barDetalheMovFinanceiro uses Control | T as its ItemShortcut. In another designer file, barLancarTransferenciaPix is also bound to Control | T. If both bar items end up in the same bar manager or active form, DevExpress can only dispatch the key to one of them. Which one wins probably depends on registration order, and the user gets no hint of that. The fix is to give each command a unique chord. T fits "Transferência", so I keep it for the PIX transfer and move that one to Ctrl+Shift+T. The detail command has no reason to hold T, so it moves to Ctrl+Shift+D, with D for "Detalhe".

Before settling on these, I still need to check that Ctrl+Shift+D and Ctrl+Shift+T are not already bound elsewhere in the module. Plain Ctrl+D is avoided because it is commonly taken. barDetalheMovFinanceiro starts disabled, so its shortcut must stay inert until the item is enabled. A manual check should confirm two things: each chord fires only its own ItemClick handler, and plain Ctrl+T now triggers neither command.